Many data-access helpers store a stored-procedure result in a throwaway local, such as `res`, `dt` or `result`, and then return it on the next line. This adds noise without adding meaning. Return the result directly so these methods read as a single expression. Behaviour must stay identical.

The method that calls dbo.spAx_Std_GetFlaggedNotesCountSplitByOSes builds its parameter list and calls DbClient.GetDataTable. It projects each row into a LogBookCountPerOs with OperatorStation_Id and FlaggedNotesCount read through CastAs<Int32>, materialises the list into `res`, and then returns `res`. The local has no name value beyond "result" and nothing else touches it, so returning the expression directly is a pure readability cleanup. The same pattern appears across many other data-access helpers, and I am applying the same treatment there.

I am folding the return into the existing chain instead of splitting it into more named steps. The query is already a single fluent expression. The evaluation order, the ToList materialisation and any exceptions from CastAs on a missing or bad column stay exactly as they are. An empty table still yields an empty list. No callers need to change. Any test that checks the mapped OperatorStation_Id and FlaggedNotesCount values should keep passing without any change.